Piggy bank payouts resolve to zero yuan. The helper that turns a payout key into an amount knows wallet tiers, sign-in days and lottery cells, but not piggy bank tiers, so a piggy bank key is treated as unknown. The same lookup also fails if any of those config tables comes back missing. Piggy bank keys should yield their configured amount, and a missing table should simply be skipped.

MoneyOfKey walks three config lists from StaticData in order. For WalletConfig it checks whether the key is in Keys and returns Mon. For SignInConfig it matches key and returns videoReward. For RunLightConfig it checks Key and returns Num. Anything else falls through to 0. Piggy bank tiers live in PiggBankKeys, which the method never reads, so their keys come back as 0 for whatever calls this method. I'll add a fourth loop that matches PiggBankKeys.key. Its money field is a string rather than a float, so I parse it with TryParseFloat instead of returning it directly. That probably gives 0 for text that doesn't parse, which matches the unknown-key result and is better than throwing.

There's a second problem. GetInfoList may return null when a table isn't loaded. This probably happens in the headless test host, which now builds more scene singletons. If it does, a foreach would throw before the piggy bank loop is ever reached. I'll coalesce each list with an empty List<T>, which is why System.Collections.Generic gets imported. That keeps the method a plain lookup and avoids guarding at each call site. The order of the loops stays the same, so a key shared across tables still resolves to the earlier one. A test should check three things: a piggy bank key returns its parsed money, an unknown key returns 0, and a missing table doesn't throw.